The hex conversion helpers in the SlideStudio namespace, HexToInt and IntToHex, are hard to read. Both store their working value in a local named `device`, which says nothing about what it holds: a running total in one helper and a single hex digit in the other. The arithmetic is also cluttered with casts that do nothing. Anyone maintaining these helpers has to work out what each line does before they can trust it. The code should read clearly, and what both methods return must not change for any input.

Right now HexToInt upper-cases its input and walks the characters from last to first. For each digit it adds the digit value times a power of 16 to a local called `device`. If it hits any character outside 0-9 or A-F, it resets that local to 0 and breaks. IntToHex also uses a local called `device`, but there it holds one extracted digit per loop pass. The name is misleading in both places and has nothing to do with hex conversion. I'll rename it to `result` in HexToInt and to `digit` in IntToHex so each name matches its role.

While I'm there I'll drop the redundant casts. Subtracting an int constant from a char already gives an int, so `(int)(strChar[i]-48)` can be just the subtraction. Math.Pow takes doubles, so the `(double)` around the int exponent and around the literal 16 add nothing, because C# widens int to double implicitly. The `(int)` casts around the Math.Pow results have to stay. Without them the multiplication would become a double and would not compile into an int `+=`, and the modulo and division in IntToHex would change type. I'm leaving the algorithm itself alone: the Pow-based place values, the reset-to-zero on a bad character, and the loop condition `(hexint+15)>Math.Pow(16,n-1)`. I'm not swapping in Convert.ToInt32 either, since that would change how invalid input behaves.

Behaviour should not change at all. Tests should pin the documented examples, "1F" giving 31 and 255 giving "FF", along with 0 giving "0". They should also cover lowercase input and a string with a non-hex character returning 0, both before and after the cleanup.